Switching Home tabs while a cover image is still downloading goes wrong. Home starts the next tab's first cover on its single HttpClient even though the old download has not finished. When that old download completes, it can drop the wrong queued item. Tab switches should work at any time, and every queued cover should still load, in order, once each.

Right now Repaint starts a download whenever the head of LoadImgs differs from BusyT2dFromUrl. ChgFree then removes index 0 on completion, guarded only by Count > 0. A tab switch clears LoadImgs and queues new covers. That changes the head, so the next Repaint starts a second request on the same HttpClient while the first is still running. When the old request finishes, ChgFree blindly removes the new tab's head item, whose image never arrives. The tests worked around this by waiting for LoadImgs to drain before each tab switch.

I will make the completion callback capture the item it was started for and remove exactly that item with List.Remove. If a tab switch has already cleared it, the call does nothing, and the new head stays. I will also refuse to start a download while HttpClient.IsBusy, on top of the BusyT2dFromUrl check, so the new tab's head waits until the client is free. Tests should switch tabs without waiting and still see every cover load. I still need to check that IsBusy is cleared before the completion callback runs, because the queue's next item depends on it.